The protobuf Read and Write methods for TicketInfo, ItemInfo and UpgradeStats are cluttered with temporary locals whose names don't match their contents. For example, `typeid` holds `item_id` or a stat value, and `id` holds `index` or a timestamp. The methods also carry doubled semicolons and blocks of `v0`…`v15` declarations. This makes it hard to check each field against its wire number and read width. I'd like these methods reduced to direct field reads and writes, with exactly the same bytes on the wire and the same decoded values.

Today every Read loop declares a pair of scratch locals at the top of each iteration, named `typeid` and `id`. Each case reads into one of them and then copies it into the object. In TicketInfo, `typeid` is an int that receives `type`, and `id` is a long used for both `start_time` and `expire_time`. In ItemInfo the types are swapped: `typeid` is a long holding `item_id`, and `id` is an int holding `index`. In UpgradeStats only `typeid` is used, for all sixteen stats. The Write methods copy each field into a numbered local, `v0`, `v1` and so on, just before writing it. None of this changes what goes on the wire. It only makes a reader cross-reference a declaration to learn which width a case is using, and the names actively mislead.

I intend to assign straight from `source.ReadInt32()` or `source.ReadInt64()` into the field. In Write I intend to pass `obj.field` straight to `ProtoWriter.WriteInt32` or `WriteInt64`. Another option would be to keep the locals and just rename them sensibly. That still leaves one extra line per field and sixteen declarations in UpgradeStats, which bury the pairing of field number to member. Assigning directly puts the field, the read width and the case number on adjacent lines. That pairing is exactly what the comments say must match between Read and Write.

The lazy creation in each case must stay untouched. `obj` is created only on the first field, and `ProtoReader.NoteObject` is called before any assignment. The `continue` after each case and the end-of-message handling also stay as they are. The read widths stay the same. `type`, `index` and every UpgradeStats value stay 32-bit, while `start_time`, `expire_time` and `item_id` stay 64-bit. This matters because the reader calls, not the old locals, are what set those widths. If a member's declared type differed from its old local, the implicit conversion point moves. I should confirm that each member's type still accepts the reader's return type without a new cast.

There is one ordering edge case in Write. Before, the member was read into `v0` ahead of `WriteFieldHeader`. Now the member is read as the argument to `WriteInt64`/`WriteInt32`, after the header has been emitted. For plain fields this makes no difference. If any of these members is a property whose getter can throw, the header would now already be in the output when it does. I'll check the member declarations. They probably are plain fields, but I don't want to assume it.

The same scratch-local pattern probably appears in the other Read/Write pairs of this class and in sibling message types. I should sweep those for consistency rather than leave a mix of styles. The subtype check via `ThrowUnexpectedSubtype` and `AppendExtensionData` stay where they are.

Tests should pin down that encoding is byte-identical. One should round-trip each of the three types with non-zero and zero values and compare the output to bytes captured from the current code. That includes UpgradeStats field 16 taking a two-byte header, and all sixteen fields being written even when zero. A decode test should feed fields out of order, repeat a field to confirm the later value wins, and decode into a caller-supplied instance to confirm it is filled in place. A message with an unknown field number should still survive a Read followed by a Write. Values above the 32-bit range for `item_id` and the timestamps should round-trip intact.